In the transaction summary method's exception handler, the local variable that holds the line number parsed from the stack trace is named `rn`. That name says nothing about its purpose and does not follow the prefix-style naming used elsewhere in the file, such as `lcSqlstatement` and `loVelmera`. It should get a descriptive name that follows the convention, with no change to the error message or the logging behaviour.

When something fails, the catch block looks for "line" in e.StackTrace. If it finds it at an index greater than zero, it takes the text starting five characters after the start of that match, runs it through Conversion.Val and Convert.ToInt32, and stores the result in `rn`. `rn` starts at 0. It is then appended to gcErrormessage after "Line No: ". The connection is closed if it is open, the error is written with WriteToErrorLog, and the method returns null. The only problem is the name `rn`. It is cryptic and doesn't match the type-prefix style (lc for strings, lo for objects), so an int would naturally take an "ln" prefix.

I'll rename it to `lnLinenumber` in all four places: the declaration, the initialisation, the assignment inside the nested if, and the string concatenation. I'm not restructuring the parsing or changing the message text. That would change output that someone may depend on, and it goes beyond a readability fix. The variable is local to this catch block, so nothing outside it needs to change. No new test is really needed. The code should compile, and the logged message for a given exception should come out exactly as it does now.